For byte/sbyte X data, the calculator's evenly-spaced and sort-order tracking goes wrong in two situations. One is when a single point already exists and an evenly spaced block is then appended. The other is when the distribution is fully recomputed. The reported spacing and sort state should match the data, so later appends are classified correctly.

When points are appended, the code checks whether the appended block's spacing matches _xAverageSpacing, using a tolerance, whenever existing points are present and the block has at least two points. If only one earlier point exists (xStartIndex == 1), nothing has set an average spacing yet. So an evenly spaced block is compared against a stale or zero _xAverageSpacing and can be wrongly treated as mismatched. I'll assign _xAverageSpacing from the block's spacing when it is evenly spaced. This has to happen before the boundary comparison so that the comparison uses it.

The full recompute path has a similar gap. It sets DataIsEvenlySpaced and MinXSpacing but leaves _xAverageSpacing and DataIsSortedAscending untouched. I'll set the average to minSpacing when the data is even, and keep the old value otherwise. I'll recompute the ascending flag, treating zero or one points as sorted. Tests should cover appending an even block after a single point and a recompute over sorted, unsorted and single-point data.